When I have a reply open inline in the reading pane and send a different mail from its own window with "send with CaldeDor", the add-in may act on the waiting reply instead of the mail I am sending. The mail in the window should go out as normal, and the inline reply should stay an unsent draft.

The add-in probably decides which mail to process by looking at the main explorer's active inline response before it looks at the item in the window where the send happens. An inline reply can exist in the reading pane while the user works in a separate inspector, so this order gets the wrong item. The CaldeDor toggle, the attachment handling and the send are then applied to the reply, and the window's mail may not be sent correctly. I want each step to take the mail from its own context, meaning the inspector the ribbon click came from and the item whose Send fired. Guessing from whichever window is active is not enough, because Outlook keeps the inline response even while another window has focus. I still need to check every place that looks up the current mail, both the ribbon button handler and the send hook, and confirm that none of them still prefers the explorer.

A test should set up exactly this case. It opens an inline reply on a received mail, then opens a new mail in its own window with an attachment. It presses "sendWithCaldeDor" in that inspector and sends. It checks that the window's mail is sent and the reply is not, and it deletes the reply afterwards so later tests start clean.